Unsubscribing an instrument-cache observer empties the whole observer bag and refills it just to drop one entry. That is wasteful, and other code may briefly see observers missing mid-removal. Removing one observer should take out only that observer and touch nothing else.

Today `UnSubscribeInstrumentUpdates` holds a lock on `m_cacheObservers` and calls `TryTake` until the bag is empty. It skips the first entry that is `ReferenceEquals` to the given observer and adds every other one back. A `ConcurrentBag` cannot remove a chosen item, which is why this workaround exists. Unlike the two catalog `RemoveObserver` methods, this version does not stop early: it always drains every entry. Any code that reads the collection without taking the same lock, probably notification code, can find it partly empty during that window, and the order of the entries is not kept.

I am moving `m_cacheObservers` to a collection type that can remove a specific item, so the body becomes a single `Remove(observer)` inside the existing lock. The catalog observer lists get the same change, and the field declaration and subscribe path also need a look. I still need to confirm that `Remove` matches the old behaviour: removing an unknown observer does nothing, and a duplicate registration loses only one occurrence. Tests should subscribe several observers, remove one and check that the rest still get updates. They should also cover removing an absent observer and removing one copy of a duplicate.